The deck screen's combat-power breakdown shows five values in PowerLabels. The "CPanelCalculate" label does not yet show the same values as one colour-coded summary. It should show them in matching colours, so the summary never disagrees with the individual labels when cards or buffs change.

The existing deck test already checks that CombatPowerAlpha is fully visible and that PowerLabels[0] holds the summed ATK plus the buff's Effect_value, and PowerLabels[4] holds summed CON times HP_CON_FACTOR. The panel text is refreshed in different code from the code that sets the individual labels, so the two can drift apart. The most robust approach is to build the panel text from the PowerLabels texts themselves after they are set, rather than recomputing the stats. That way any buff or formula change affects both in the same way.

The format is five lines, each prefixed with a colour tag: FFE100, 2CA6FC, 00FF00, FFB308, FF0000. They are joined by newlines with no trailing newline. The production code that refreshes the labels probably needs to write this string in the same pass. The test should find the CPanelCalculate object and assert that its UILabel text equals the formatted string of all five label texts in order. This pins down the order, the colours and the separators.